In the camera controller, the player speed cap that is derived from camera drag is wrong. It grows with the squared distance, so far drags are throttled badly. Separately, the pitch passed on when the camera base rotation is reset comes out mirrored, which tilts the camera the wrong way. Both should behave correctly.

The speed limit treats `diff` as a radius. It computes `vecterAngle` as 3.14 × 2 × `diff.sqrMagnitude`, a circumference, then takes a fraction `relateY / 360` of it to get `actSpeed` and compares that against `FPlayerController.Instance.MoveSpeed`. A circumference needs the plain length, but `sqrMagnitude` is the squared length. Large offsets overshoot and offsets under one unit undershoot, so the clamp fires at the wrong moments. Using `magnitude` fixes this at the cost of one sqrt per call, which is negligible. The existing NaN and infinity guards stay as they are.

In the pitch branch, the else path passes `eulerAngles.x` straight to `SetBaseCameraRotation`. Unity reports euler angles in 0–360, and this branch probably covers the upward range, where the pitch convention needs the mirrored value. Setting `nbPitchDegree` to 360 minus `eulerAngles.x` does that. I still need to check the other branch's convention against what `SetBaseCameraRotation` expects. A test should cover pitch values on both sides of the branch condition and check that the `actSpeed` clamp scales linearly with drag distance.